In the QuabeviaGI render-pipeline bindings, the `DrawFullScreenDebug` entry points for URP and HDRP spell out the render target type with its full `UnityEngine` namespace prefix, in both the public wrapper and the injected extern. The code already sits inside `UnityEngine.QuabeviaGI`, so the prefix only adds noise. The signatures should read more cleanly and match each other across both pipelines, with no change in behaviour.

The file declares `DrawFullScreenDebug_Injected` as an internal-call extern that takes a render target and a `ref ExecutionContextURP`. The public `DrawFullScreenDebug` forwards to it, passing the context by ref, and both spell the parameter type as `UnityEngine.RenderTexture`. Because the enclosing namespace is `UnityEngine.QuabeviaGI`, C# name lookup walks outward through `UnityEngine` and finds `RenderTexture` there, so the short name binds to the same type. I am shortening the type name only. The native header, static accessor, parameter order and ref passing all stay the same, so the extern's native binding should be untouched. Other attributes still use full names such as `UnityEngine.Bindings.NativeHeaderAttribute` and `System.Runtime.CompilerServices.MethodImpl`, but I leave those alone to keep this change small.

One thing still needs a look: a type named `RenderTexture` declared inside `UnityEngine.QuabeviaGI` would shadow the outer one and change overload binding. The HDRP binding file gets the same edit so the two pipelines stay parallel. A test only has to confirm that both files compile and that the debug draw still resolves to `UnityEngine.RenderTexture`.